In the player settings panel, the field that holds the sensitivity slider has the same name as the parameter of setSensitivity. Inside that setter, the code can only reach the field by writing this.sensitivity, which is easy to misread and easy to break. Elsewhere the name reads like a number when it is really a slider component. The panel's code should make clear that this member is the slider widget and not a sensitivity value. The panel should behave exactly as it does today, with the same saved preference keys and values.

Right now PanelPlayerSettings keeps a UISlider in a field called sensitivity. Awake-style setup fills it from the SensitivitySlider GameObject. getSensitivity returns its sliderValue. setSensitivity(float sensitivity) assigns to this.sensitivity.sliderValue. Both saveUserPrefsPlayer1 and saveUserPrefsPlayer2 write sensitivity.sliderValue to their "PLAYER_SETTINGS_PlayerNSensitivity" keys. The shadowing in the setter is the sharpest problem. If someone drops the this. qualifier, the line stops compiling, because a float has no sliderValue, so at least it fails loudly. Even so, it forces readers to track two meanings of one name. The other uses suffer from the same confusion between the widget and its value.

I could rename the setter's parameter instead, but that leaves the field's misleading name in every other place. So I rename the field to sensitivitySlider. That matches the SensitivitySlider GameObject it comes from, and the other component fields already hint at the widget type, like invertCheckBox and afterShotCheckBox. The public getSensitivity/setSensitivity API keeps its names, so callers are untouched. The PlayerPrefs keys stay exactly the same, so existing saved settings still load. The field is private (no modifier), so every use is inside this class. I need to update the assignment, the getter, the setter and both save methods. Some code I'm not editing here may still read sensitivity. A load method is the likely place, so I'll let the compiler catch any stragglers.

This is pure renaming, in the same spirit as the cleanups of shadowed or vague locals elsewhere, such as game becoming stored in PlayerStats. A test should check two things. First, setSensitivity followed by getSensitivity round-trips the value. Second, each save method still writes the slider value under its unchanged key.